The setup wizard has several rough edges. Pressing Next on the existing-storage page before the storage list has finished loading, or when the list is empty, tries to commit with nothing selected. Closing the window right after Finish can delete the newly chosen storage and wipe the config in memory, because the finish flag is set too late. The error dialogs for app or token creation have their title and text swapped and are shown from a worker thread. The wizard should stay on the page, keep the storage, and show correct dialogs.

Today existingStoragePage_Commit always calls GetSelectedStorage and saves it, even when the dropdown has no selection. That happens while the background load runs or when Valvira returns an empty list. The loader only falls back to the earlier page when storages.objects is null, not when it is an empty array. In lastPage_Finished the wizardFinished flag is set inside the Task.Factory.StartNew body. If the form is disposed before that task gets a thread, the dispose handler sees false and deletes the storage. I plan to cancel the commit when SelectedItem is null, to treat an empty array like null, and to set wizardFinished synchronously before the task starts. I prefer that to making the dispose handler wait on the task, because the ordering fix is simpler. The MessageBox calls in the app and token path run off the UI thread, so I'll marshal them with Invoke and put the arguments in the right order.

The tests should pin these races down. For the early Next, I press Next twice inside one UI dispatch, before the list can load, and assert that the page is still existingStoragePage. For Finish, I fill the thread pool with 100 work items blocked on a ManualResetEventSlim. Then I press Finish and close the form in the same dispatch, so the finish task cannot have run before dispose. After releasing the items, the service should end up Running with the config intact, and the server should have seen no DELETE requests.

In the failed-create test, I also check that the wizard can still reach the last page after the error dialog closes and it has gone back to the initial page. That shows recovery works and nothing was left in a broken state.